When a ship rewards or releases the krakens attacking it, the code fetches each kraken as a plain Component and casts it to Kraken at every field access. This is noisy and error-prone. The loops should work with a typed Kraken reference, and their behavior should stay the same.

In Ship, two loops walk over attackingKrakens. The first adds earnPerKraken to each kraken's energiaDisp and logs it. The second clears navePuntata and naveAttaccata. Both loops call item.GetComponent("Kraken"), keep the result as a Component, check it for null, and then repeat ((Kraken)kr) on every field access. Those repeated inline casts clutter the code. They also invite mistakes if someone later adds another field access and forgets the cast.

I'll cast once when I fetch the component and declare kr as Kraken. After that the field accesses read directly. The null check keeps its meaning: a missing component gives null, and casting null to Kraken still gives null, so objects without a Kraken component are skipped as before. I'm keeping the string-based GetComponent lookup so the change stays narrow, though the generic GetComponent<Kraken>() would avoid the string entirely and is worth a later look. A test should confirm that krakens still gain energiaDisp and lose their targets, and that objects without a Kraken component don't throw.